The metric delivery loop calls the send routine for the forced and the normal metric repositories but never waits for it to finish or looks at the outcome. Failures go unnoticed and unlogged, and sends can overlap. Each pass should complete in order, and failures should be logged without stopping the loop.

Inside the loop, SendMetricByRepository runs first for _forcedMetricRepository and then for _metricRepository. It probably returns a Task, and nothing awaits it. So each call is fire-and-forget. The normal repository's send can start before the forced one finishes. The loop can also go round again while earlier sends are still running. Any exception ends up in an unobserved task, where no one sees it.

I'll block on each call with GetAwaiter().GetResult(). That keeps the forced-then-normal order, and the next iteration waits until both are done. I'm not turning the loop method async because it runs on a _loopWorker thread and its signature would spread into other code. Blocking also lets exceptions surface, so I'll wrap both calls in one try/catch and log with LogUtil.Logger.Error. That way one bad pass doesn't kill the worker. One trade-off: if the forced send throws, the normal send is skipped for that pass. I still need to check that SendMetricByRepository doesn't capture a synchronization context, or the blocking wait could deadlock. A test should make the send throw and check that the loop logs the error and carries on.